The config address enumeration now uses new descriptive member names, and the old uppercase ones such as CONF_PMEA_HENTYO_HAJIKI and CONF_CTRL_DEBUG are going away. The power-monitor, calibration, correction, debug-flag and autofocus-reference code in this session class still uses the old names, so it will not build. Every access here should use the new name for the same address, so that reads and writes reach exactly the registers they reach today. Nothing the device sees should change, and the new names should make it clear what each value is.

This session class reads and writes device configuration through _commands.SudoConfigData and _commands.SudoConfigArrayGet. Each call is keyed by a ConfigAddr member, and the names used today are the old uppercase, partly romanised ones. Examples are CONF_PMEA_HENTYO_HAJIKI, CONF_PRCS_POINT_BASE_WATT, CONF_PMEA_AUTO_HOSEI_SEC and CONF_HENNI_HOKEN_REF. Around these calls the logic is plain: make the call, compare the response with Response.STS_SELF, and either return early or go on. I want that logic to stay exactly as it is. Only the address identifiers need to change.

The need comes from the rename of the enumeration's members. The neighbouring session classes are moving in the same direction: finder settings now map to finder_user_config_* names, RS-232C settings to rs232c_config_* names, and fly defaults to default_value_fly_* names. Once the old members are gone, this file stops compiling. I also think the new names read better. The power-drop threshold becomes pmonx_user_config_pmea_power_thresh. The manual correction ratio becomes pmonx_user_config_power_hosei. The base watt and its offset become pmonx_config_power_watt and pmonxx_config_power_watt_err. The debug flag becomes pmon_config_enable, and the tool-focus reference distance becomes internal_autofocus_calibration. The mix of pmonx and pmonxx prefixes is unclear to me, but I will use the members as the enumeration defines them and not invent anything of my own.

One option the code suggests is to keep the old names as obsolete aliases next to the new ones, so that this file would not need to change. I would rather not do that. Two names for one register is the kind of confusion this rename is meant to remove, and the other session files are switching outright. Updating every reference here keeps the codebase on one vocabulary.

The edge cases are the multi-word reads, because there the position of the address matters and not only its name. GetLastCalibrationDate builds an array of two addresses, which become pmonxx_user_config_last_calibration_time0 and time1. It then reads them into a uint array of the same length, so both members have to be the words it read before. The old names, CONF_VFS_EIGYO_WATT_SEC and CONF_VFS_USER_WATT_SEC, say nothing about calibration time, so I need to confirm in the enumeration that the new members really have the same values. The auto-correction time read is a SudoConfigArrayGet of length 2 that starts at pmonx_user_config_last_hosei_time0. That member must be the start of the same two-word span that CONF_PMEA_AUTO_HOSEI_SEC was. Three methods share the threshold address: reading the detection level with the measured power, setting the threshold, and reading it back. All three must switch together so that they still agree.

Beyond this file, every other user of the renamed members has to change as well. That includes the finder, RS-232C and Ethernet port, fly-settings and marker-unit property classes, and probably more places I still need to search. The enumeration definition itself is also part of the change. A full build is the quickest way to catch any reference I miss. Comments that still mention the old identifiers deserve a look too, so that they do not send readers looking for names that no longer exist.

A test should pin down that the rename does not change behaviour. For each method here, I would assert that the address passed to the command layer has the same numeric value as before. I would cover the threshold set and get, the base and offset watt read, the correction ratio, the debug enable write of 1 or 0, and the work-distance write. For the two-word reads, I would check the start address and the length of 2. A mocked _commands that records its calls would make this straightforward.